The test helpers duplicate code. The start-up tests carry their own reflection code to clear the MainForm singleton, and the same code sits inside the restart helper. Another test repeats the logic for listing tree node names. The tests should share one way to forget the main form and one node-name helper, so that a change to the singleton field only needs fixing in one place.

Right now Ui.Restart looks up MainForm's private static "Instance" field through reflection. It disposes the old form, nulls the field, and returns Main. StartTests has a private ResetInstance that repeats the same GetField and SetValue call, and it needs its own System.Reflection import for that. I want one public static ResetInstance on Ui that both places call. The FieldInfo lookup moves into a static readonly field so it runs once. Restart keeps disposing the old form before it clears the field. ResetInstance only clears the field and does not dispose anything. StartTests wants exactly that, because the entry point owns that form's lifetime.

While I'm tidying, TagTests.Names becomes internal and the other test calls it in place of its own Cast and Select, which lets that file drop System.Linq. Tests should behave exactly as before. After ResetInstance, the next MainForm.GetInstance should probably build a fresh form. That is worth checking, along with whether MainShowsTheWindowWithTheStartFileAndExitEndsIt still passes.